The Google Earth options control has a profile value named after one window, EarthExplorer, but what it means is "apply the user's saved settings". TrackEditor and other callers reuse the idea, and the window-specific name is misleading. Any window that wants the user's own preferences has to pick a profile that sounds like it belongs to something else. Rename that profile so its name says it follows the user's settings, and keep its behaviour exactly as it is today, including being the control's default profile. This makes the options code easier to read and to reuse.

Right now the control's `profile` field defaults to `GE_OptionsProfile.EarthExplorer`. The private method that pushes stored options into the plugin branches on it. For the status bar, atmosphere, navigation control and sun, it honours `Data.Settings.Default.GE_win_*` when the profile is EarthExplorer or TrackEditor, and forces fixed values for any other profile. For fly-to speed, only EarthExplorer uses `GE_win_AnimationSpeed * SPEED_TELEPORT`. Every other profile, TrackEditor included, gets `0.25 * SPEED_TELEPORT`. So EarthExplorer really means "the full user configuration". Its name ties that meaning to one window.

I want a straight rename to `User`, not a second enum member that aliases the old one. An alias would leave two names for one behaviour, and every condition here would have to test both or quietly miss one. A new member with its own number would also change how existing comparisons behave. Renaming the member keeps one meaning per value. It also means the default field, the four "user or TrackEditor" conditions and the single animation-speed condition all switch to the new name in one go. The summary comment on the method should say "User" as well, so it matches the code.

Behaviour must not move. TrackEditor still follows the user for chrome, atmosphere, navigation and sun, but keeps the fixed fly-to speed. Profiles other than User and TrackEditor still get forced values. A new control with no profile set still behaves as the user profile. The enum definition itself and every caller that passes or compares the old member live elsewhere and have to be renamed too, or the build breaks. If a profile is ever saved or parsed by its string name, for example in settings or designer-generated code, that would break silently. I still need to search for that, and for serialized designer values that set the profile property.

A test should build the control with its default profile and check that status bar, atmosphere, navigation and sun visibility follow the settings flags, and that fly-to speed equals the stored animation speed times `SPEED_TELEPORT`. It should check that TrackEditor follows the same flags but gets 0.25 × `SPEED_TELEPORT`. It should also check that another profile forces the fixed values whatever the settings say. Together these pin down that the rename changes nothing observable.